Two service methods each look up the token owner's USER_TYPE with their own copy of the same query, reading and conversion code. In the second method the lookup also reuses a database object the method has already used, so earlier state on that command could affect the check. I want one shared lookup that both methods use, each time on a fresh command, with the "FAIL" and "Login Again" results unchanged.

Today the first method creates a `PribevioSqlDB`, prepares `SELECT USER_TYPE FROM USER_MAS WHERE USER_ID=@USER_ID`, binds `UserID` as an int, and compares the first cell to "CUSTOMER". For a CUSTOMER it also requires that `UserId` matches `UserID.ToString()`. The second method repeats the same Prepare, AddCmdParameter and compare against `UserIDD`, but on a `SqlDB` that was declared and used earlier in that method. Whether `Prepare` clears parameters added before is something I still need to check. If it does not, a second `@USER_ID` could be sitting on the command. I'll move the lookup into a private static helper that takes the user id, builds its own `PribevioSqlDB`, and returns the USER_TYPE as a string. Each call site then becomes a single comparison. The helper also belongs beside the existing escaping helper near the top of the class. I'm not widening it into a general user-info fetch, because both callers only need the type.

Behaviour should stay the same. If no row matches, `Rows[0]` still throws, as it does now. A null cell still converts to an empty string, which is not "CUSTOMER". The early "Login Again" returns come before the lookup and are untouched. In the second method, `SqlDB` may still be used further down, so I'll keep that declaration where it is. Tests should cover both methods. A CUSTOMER token acting for another user gets "FAIL" from the first method. A CUSTOMER token gets "FAIL" from the second. A non-customer token gets past both checks.